The accessor entry points on `Module1` follow no single naming pattern. Some already read as `GetX`/`SetX`, such as `GetAllowXMLSaveOfECalKits` and `SetErrorsReportShorthandConnectorGenders`. Others carry type-mangled names like `set_MaximumIDNumberForStandards_CalKitManager_int`, or double-underscore forms like `DeltaAverageFactor__Setter`. That makes the API hard to read and hard to discover, and pairs of related calls look unrelated.

Every property accessor for the calibration-kit and error-correction managers should follow the `GetX`/`SetX` convention. The sample program and the tests should call them by those names, and behaviour should stay exactly as it is.

Right now the sample program exercises the CalKitManager and ErrorCorrectionManager wrappers through a mix of naming styles. In the CalKitManager loop it writes through `SetErrorsReportShorthandConnectorGenders` but also through `set_AllowXMLSaveOfECalKits_CalKitManager_bool`, `set_CalKitsKeyedWithVersionNumber_CalKitManager_bool` and `set_MaximumIDNumberForStandards_CalKitManager_int`. It reads back through `GetAllowXMLSaveOfECalKits` next to `get_CalKitsKeyedWithVersionNumber_CalKitManager_bool`. The error-correction section is split the same way. Calls like `SetUsingUncertainties` and `GetReleaseMMS4LibCalibratorAfterCal` sit beside `DeltaAverageFactor__Setter`/`__Getter`, the three strategy-priority `__Setter` calls, `TwoPortCalsDualReflectometerOnly__Setter`, `VnaSystem__Setter` and `ErrorReporter__Setter`. It is unclear why the names diverged, but nothing in how they behave needs the odd forms.

I want every one of these accessors renamed to the plain pattern that already dominates. That gives `SetAllowXMLSaveOfECalKits`, `SetCalKitsKeyedWithVersionNumber`, `SetMaximumIDNumberForStandards` and their getters, plus `SetDeltaAverageFactor`/`GetDeltaAverageFactor`. It also gives `SetOnePortCalStrategyPriority`, `SetTwoPortCalStrategyPriority`, `SetTwoPortECalStrategyPriority`, `SetTwoPortCalsDualReflectometerOnly`, `SetVnaSystem` and `SetErrorReporter`. I could keep the old names as thin aliases, but that leaves two spellings for each call, and the inconsistency would still be there. These entry points are internal to `Module1`, so a straight rename keeps the surface small. The compiler will then flag any caller I miss. Nearby in `Module1` I'm also renaming the `pThis` parameter to `self`. That is cosmetic and touches no call sites.

The callers have to move with the rename. This program's CalKitManager and ErrorCorrectionManager sections need updating, along with the CalKitManagerTests and ErrorCorrectionManagerTests that call the same accessors. Anything in the native side that binds to these methods by name probably also needs a look before I settle the names. Since the methods are internal static members, I expect managed callers only, but I want to confirm that. I also need to check that none of the new names already exists on `Module1` with a matching signature. A partial class spread over several files could hide such a collision.

A few behaviours have to carry over unchanged. `SetMaximumIDNumberForStandards` returns a bool, and the tests rely on it returning false for 0 while leaving the stored value at 45. The `SetVnaSystem` call with a slot that holds a string instead of a connection must still log an error and keep the previous VNA. The program prints the source of that last logged error, so the recorded source text should not shift with the method name. `SetErrorReporter` must still swap in the new reporter, so that a failing `AreMeasurementsComplete(manager, 9)` lands in it. The set-based `SetTwoPortCalsDualReflectometerOnly` still comes back sorted as SOLR, TRL.

I'm only renaming. The bodies, the try/catch wrappers that turn exceptions into a false return plus an `ErrorCondition`, and the marshalling attributes all stay as they are. The Console output in this program should read the same afterwards. The loop still alternates the true/false values and 40/60, and 4/8 for the delta average factor.

For tests, the existing assertions already cover the behaviour, and they should pass with nothing changed except the call names. Together they must still check that each setter round-trips through its getter and through the engine property. They must also check that the bad slot for the VNA system is rejected and logged, that the out-of-range maximum ID is refused, and that the replaced error reporter receives the `AreMeasurementsComplete` error. A clean build with no references to the old names is the check that nothing was left on the mangled spellings.